In the new-fruit script, the field that holds the fruit currently being aimed and dropped is named `c1`. The name says nothing about what it holds, so anyone reading the spawn, drag and release logic has to trace it back to the `Instantiate` call to work out that it is the waiting fruit. The field should get a descriptive name that says it is the fruit. Behaviour must stay exactly the same: the same prefab, the same frozen hold at the top, the same horizontal tracking, and the same release and counting.

`newFruitScript` keeps one private `GameObject`, `c1`. When `created` is 0 it is set from `Instantiate(Resources.Load<GameObject>("Prefabs/" + ID.ToString()), ...)` at y 4.4, and its Rigidbody is frozen in position and rotation so it hangs while the player aims. During the drag, its `transform.position` is set to `2 * (finger - Anchor)` on x, at y 4.4, in each of the three branches of the check that clamps `Anchor`. On mouse-up its constraints are loosened to freeze only Z position and X/Y rotation, and `colDetive.startCounting()` is called on it. The object is the fruit in every one of these uses, but `c1` hides that. This is a readability problem only, and it gets worse as comments are added around the hold and drop logic.

The fix is to rename the field to `fruit` and update every reference: the assignment from `Instantiate`, the two constraint assignments, the three position updates, and the `GetComponent<colDetive>()` call. I am keeping it a plain rename. I am not pulling the repeated position expression out into a helper or caching the Rigidbody, even though the three identical `new Vector3(2 * (finger - Anchor), 4.4f, 0)` lines invite it. Folding that in would mix a behaviour-neutral rename with restructuring and make both harder to review. Other names such as `created`, `droped` and `IDPoint` could also be clearer, but they stay out of scope here.

Because the field is private, nothing outside the class can refer to it by name, so the rename should stay contained in this file. It still needs a check for any reflection or string-based lookup of "c1", which is unlikely in a script like this. Since it is not serialized, no Inspector data depends on the name. I also need to make sure there is no local variable or other member already called `fruit` that the new field name would shadow or collide with inside `Update` or `Start`.

No new test is needed for a pure rename. Compiling confirms that every reference was updated. A quick play-through should confirm the unchanged behaviour: a fruit spawns frozen at y 4.4, it follows the finger horizontally at twice the finger's movement, and on release it falls and spins only in the screen plane while its counter starts.